In the incoming-asset editor, each child list (engines, fuels, transmissions, custom specs, meters, PMs, service agreements, warranties, notes, contacts) and the nested cycle and contact-role lists should gain one item every time the user adds one. Today a second unsaved item can be silently dropped: the first add works, the next leaves the count unchanged. Every add on an unsaved asset or template should keep its new item, so a user entering data can put in several entries before saving.

Each list's add method, such as AddWarranty or AddNote, builds a fresh item from its factory (NewAssetWarranty, NewAssetNote and so on) and appends it only if the list does not already Contains it. The old comments claim each call makes a distinct item, so the check passes. That is wrong when Contains compares by key. Unsaved items all share ID 0, so once one new item is in the list, the next new one matches it and is skipped. The assetID argument is unused, so it plays no part in this.

I do not want to change how items compare, because other code probably relies on key-based equality. Removing the Contains check outright would also change behaviour for items that already have real keys. So I make the check depend on IsNew: a new item is always appended, and an existing one still goes through Contains. I rewrite the doc comments so they say unsaved items share ID 0 and that this is why the check is bypassed. The same guard has to go into every add method that follows this pattern. That covers the engine, fuel, transmission, custom-spec, meter, PM, SA, warranty, note and contact lists, plus the PM-cycle, SA-cycle (AddSaCyle), warranty-cycle and contact-role lists. The meter, contact and contact-role lists used by AssetFromTemplate need it too, and I still need to confirm they share the pattern.

The test should create one incoming asset and one from-template asset and call each add method twice. Nested adds go through the first parent item. It should then assert that every list, top-level and nested, except the from-template contact list, holds exactly two items. That shows none of those lists dedupes unsaved entries.